The device-state watcher class has a misspelled name, "Dectection" instead of "Detection". It shows up wherever the class is referenced and makes the code harder to search and read. The class and every reference to it should be spelled correctly, with no change in behaviour.

In this file the class name appears twice. Once is the `_devicesChangedDetection` field declaration. The other is the constructor call in the try block, which then hooks `USBManagementEventWatcher.EventArrived` to `DevicesChanged` and starts the watcher. Both use `DevicesStateChangedDectection`, and the typo is only in the type name. The field name is already spelled correctly, so I leave it alone. I'm renaming the type itself rather than adding a correctly spelled alias or wrapper. An alias would leave two names for one thing and wouldn't fix the spelling.

The class definition lives in another file and has to be renamed there too. Its file name may carry the typo as well, and that file probably needs renaming to match. I still need to search the whole project for any other references, such as other forms or tests, or the build will break. No behaviour changes. A clean build is the main check, and ideally a run confirming the watcher still starts and raises `DevicesChanged` when a USB device is plugged in.